The method in smnetjs that builds a typed delegate around a script function reads like a puzzle. Its locals have names that do not describe them. The method info for the function's Invoke is called findInbound. The conversion method is UnboxMethod. The conversion result flag is kosher, and it is labelled "succeess" in the expression tree. The compiled lambda is booleanLambda. There is also a pointless intermediate Func variable. Please tidy the names so the method is readable and the debug label is spelled correctly. Behaviour must stay exactly the same.

This method takes a script function object and a delegate type and compiles a lambda that matches the delegate's signature. Inside, it packs the delegate's parameters into an object array, built from the parameters by SelectArguments, and calls the function's public instance Invoke with that array. For non-void delegates it also passes the result through Interop.ChangeType along with the script and the return type. If that call reports failure, the result is replaced with the boxed default of the return type. The block then ends by converting the object to the return type.

The logic is fine. The names are not. findInbound holds the func's Invoke method. UnboxMethod is really ChangeType. kosher is the success flag, and its ParameterExpression label is misspelled "succeess", which shows up whenever the tree is inspected or debugged. verboseParams is just the parameter list. booleanLambda holds whatever delegate type was requested, not a boolean. ConstFunc uses a capital letter, which clashes with the other camelCase locals.

I'll rename them to funcInvoke, changeType, parameters, constFunc, success and lambda, and fix the label to "success". The selectArgsKeys local exists only to turn the SelectArguments method group into a Func. The parameters are an IEnumerable<ParameterExpression>, so passing SelectArguments straight to Select should infer the overload. I'll drop the local. I'll also declare lambda without the null initializer, since both branches assign it before Compile is called. A definitely-assigned local is clearer and lets the compiler catch a future branch that forgets to assign it.

I'm deliberately not restructuring the branches or pulling the shared array-building expression into a helper. That would be a reasonable next step, but mixing it into a rename makes the behaviour harder to check. The label string is the only thing that changes at runtime, and it only affects debug output, not evaluation.

On edge cases: parameters is a lazy enumerable, and it is enumerated more than once, by the Select calls and by Expression.Lambda. That matches current behaviour, because CreateArguments was already consumed the same way. If it yields fresh ParameterExpression instances on each pass, the lambda's parameters would differ from those in the body. That is worth a look, though the rename neither introduces nor fixes it. Nothing outside the method references these locals, so no other file needs to change.

Tests should pin down that behaviour is unchanged. A void delegate should forward its arguments in order to the script function. A non-void delegate whose script result converts should return the converted value. A non-void delegate whose result cannot be converted should return default of its return type, for example 0 for int and null for reference types.